The add and remove methods for the seven ZIP events in the DZACTXLib event provider (ZipMajorStatus, ZipMemToMemCallback, ZipMemToMemCallback1, ZipMessageCallback, ZipMinorStatus, ZipRenameCallback and ZipRenameCallbackEX) name their delegate parameter with a misspelling of "handler". The typo appears in IntelliSense and in reflection metadata, and it makes the subscription code look careless. I want the parameter spelled "handler" everywhere. Subscribing and unsubscribing must behave exactly as they do now, with the same locking, connection point advising and matching on removal.

Each add_ method in this provider takes the lock with Monitor.Enter(this). It then builds a _dzactxEvents_SinkHelper, calls Advise on m_ConnectionPoint to get a cookie, and stores the cookie in m_dwCookie. It also stores the incoming delegate in the matching field, such as m_ZipMajorStatusDelegate, and adds the helper to m_aEventSinkHelpers. Each remove_ method walks that list and looks for a helper whose delegate field is non-null and Equals the argument. It takes that helper out with RemoveAt, calls Unadvise with its cookie, and releases the lock in a finally block. All fourteen methods spell their single delegate parameter "hander", and that spelling is the only problem.

The fix is a plain rename of the parameter to "handler" in all fourteen signatures, plus the places each body uses it. In the add methods that is the assignment into the sink helper's delegate field. In the remove methods it is the Equals comparison. A rename could be narrowed to only the events people complain about, but that would leave the class inconsistent. These methods are nearly identical copies, so they should stay uniform. I am also not touching the member naming style (m_ prefixes, obj2, pdwCookie). It is unusual, but changing it would widen the edit well beyond the typo, and those are private details nobody outside sees.

One thing to weigh is that a C# parameter name is visible to callers through named arguments. Any code that calls add_ZipMajorStatus(hander: ...) or a sibling method directly would stop compiling. Most subscribers probably go through += and -= on an event, which never names the parameter, so I expect little or no fallout. I still need to search the solution for "hander:" and for any reflection that reads these parameter names. Binary compatibility is not affected, because parameter names do not take part in overload resolution at the IL level. Only recompiling callers that use the named form would notice.

The doc comment above remove_ZipMajorStatus describes the behavior in prose and has no param tag in the visible part. I should check the rest of the file for param or paramref elements that mention "hander", since a stale name there would produce documentation warnings. If the event declarations or the sink helper class mention the old spelling anywhere, those need the same treatment. The remove loops deserve a careful look, but only to confirm that the rename touches nothing else. The Equals target, RemoveAt, and the Unadvise call on helper.m_dwCookie all stay exactly as they are.

The edge cases are all behavioral ones that must not move. Removing a handler that was never added, or calling remove before any add, still does nothing. A handler added twice still needs two removals, because each add creates its own helper and cookie and each remove takes out at most one match. Since every body keeps its shape and only the identifier changes, none of this is at risk, provided no occurrence is missed. A missed occurrence would fail to compile, which keeps the rename easy to check.

For tests, a reflection check that every add_ and remove_ method on the provider has one parameter named "handler" would pin the spelling down for all seven events. Beyond that, the existing subscription tests, or a small new one, should add a handler, check that it receives events, remove it, and check that it no longer does. Adding the same delegate twice and removing it once should leave it still subscribed. Removing an unknown delegate should not throw.